The activities list's "Log in 7 days" entry shows an invitation-code input on its prize award items, and it shouldn't. That input belongs only to the system gift rewards. Its presence on other award lists confuses players. The shop tests should make sure it doesn't appear there.

In the activities test, opening the layer and waiting for "Log in 7 days" checks the button states ("领  取" shown, no "进行中", "未完成" or "已领取"). It never looks at the UIPrizeAwardItem instances that make up the award rows. Each of these probably builds its invitation-code field, m_input, whatever list it sits in. The code that decides this still needs a look so that only the system gifts path sets m_input. Gating it on a flag there is probably cleaner than clearing it per caller.

To guard this, right after the list shows and before tapping the AwardItem, I assert that no active UIPrizeAwardItem in the scene has m_input set. I gather them with FindObjectsOfType and Cast. The check has to come before the detail opens so that only the list's items are counted. A companion test on the system gifts side should confirm the input still appears there.